Several screens' business logic refers to the view panel IDs (the expanded filter panel and the content panel) through the short name `View`, or in one file `Constants.View`. Whether these resolve correctly depends on imports and on which other `View` names are in scope. The filter-panel F4 toggle and collapse-focus code should always point at the framework's panel IDs, so these screens keep building and behaving the same.

Today the F4 handler in this class compares the width of the column for `View.EXPANDED_FILTER_PANEL` to 0. It highlights `FilterPanelExpandButton` when that width is 0 and `FilterPanelCollapseButton` otherwise. The collapse handler casts the panel found by `FindPanelById(View.CONTENT_PANEL, Nothing)` to a `TableLayoutPanel` and moves focus forward from its first child. Both references go through the bare `View` name, so the compiler binds them to whatever `View` is visible from this class. I think that is probably ambiguous, or at least fragile, once another `View` is in scope. The clearest fix is to write the full `RalnoRo.WinForms.Constants.View` path at each use. A project-level import alias would also work, but it would leave each file depending on its imports.

The same pattern appears in other screens, including one that used `Constants.View`, so I am making the same change there too. Behaviour stays the same: the zero-width check, the button highlighting, and the cast and `Controls.Item(0)` access do not change. That includes the existing throw when the content panel has no children. A test should check that F4 highlights Expand when the filter column is collapsed and Collapse otherwise, and that collapsing moves focus into the content panel.